The character editor's body-part sliders do nothing in the test scene. The silhouette opens, but no slider is wired to the figure, so dragging one cannot lengthen a head, torso, arm or leg. The animations list is empty, and the tutorial has no pointing hand. Because of this, the Character tutorial (challenge 3) cannot be played to its end. Each part's slider should resize the figure, the resized figure should save, and the animation picker should offer clips.

The scene builder already wires the avatar panel's buttons, setting each button's clicktype and objectToUse. It also gives the tutorial manager its prompts and firework prefab. It never fills rm.sliderParentObjects, though, and it attaches nothing to any lengthSlider. The avatarPopup has no items and no onChange handler, and tm.pointingHandPrefab has no sprite child. The Character tutorial expects all of these. It asks for a slider move, steps through the silhouette parts and the Pose and Animation buttons, and then points a hand at the attributes tab.

Controller now exposes SliderGroups and documents it as being in the order of sliderParentObjects, so I build that array from SliderGroups rather than from a separate hard-coded list. That way the index stays the same from ShowSliders to SliderMoved. For each part I look up the "<part>Sliders" child of UIPanelAvatar and its "lengthSlider". I add an onChange delegate that passes the group index and the slider's value to Controller.Instance.SliderMoved, and I store the slider's parent as the object to show or hide. The closure must capture the per-item i and slider from the Select lambda, not a shared loop variable.

The popup needs to sit under avatarAnimationsPanel so that it hides with that panel. Its items are named clips, with Walk among them, and its onChange goes to rm.OnAnimationSelectionChanged. The hand only needs a UISprite named PointingHandSprite.

Tests should pin two flows. The first runs the whole tutorial through to the "character" entry in the user's Tutorials, including a check that Walk plays. The second moves the legs slider from 0.5 to 0.8, checks the height, saves, and reopens to check the height again.